The data-access query methods use throwaway local names such as cust, cust1, tmp, dx and q20. These say nothing about what each variable holds, which makes the methods harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In this method the filtered tpshctcfgs rows sit in a variable named cust. The two inner joins against tstdefcfgs (on xdef and on ydef) go into cust1. That query is then pulled into memory with AsEnumerable, de-duplicated with Distinct, cast to T, and counted before paging. The names read as if they came from a "customer" context, and they no longer fit. I'll call the filtered set settings, because it holds setting rows, and the joined projection query, which matches the name I'm using in the sibling data classes.

This is purely a rename. The where string, the join conditions, the in-memory Distinct, and the point where totalRecordCount is taken all stay as they are. I'm not moving Distinct or paging into the database here, because that would change which rows count as duplicates and what the total reports. The only thing to check is that each reference is updated, so the build proves the rename is complete. The existing tests for results and totalRecordCount should pass unchanged.